The score counter script checks each optional Transform (the life image and the digit images from units up to millions) with an explicit `(bool)` cast before it uses it. The cast adds nothing, because Unity objects already convert to bool in a condition. It makes these checks noisy and unlike normal Unity code. I want these checks written in the plain idiomatic form, with no change in behaviour: unassigned slots are still skipped, so fewer digits can be shown. Similar checks in other scripts should get the same treatment so the codebase reads the same way throughout.

Today `Start` guards the life image with `if ((bool)objLife)`. The counter-refresh code guards each digit slot the same way: `objUnite`, `objDixaine`, `objCentaine`, `objMillier`, `objDixK`, `objCentK` and `objMillion`. Inside each guard, the computed digit picks a `systemAnimNew` entry and assigns that entry's first texture to the renderer's material. The comments already say that each digit image is optional and that an unassigned Transform is skipped.

The explicit cast is pure noise. A `Transform` is a `UnityEngine.Object`, and that type defines an implicit conversion to bool. The cast and the bare `if (objUnite)` call the same operator. Both return false for a null reference and also for an object Unity has destroyed, which a plain `!= null` against a raw reference would not reliably catch. That is why I keep the implicit-bool form and don't rewrite the checks as explicit null comparisons. It matches the existing semantics exactly, and it is the form Unity code normally uses. Nothing about skipping works differently after the change, so the inner branches and the texture assignments stay as they are.

I am deliberately narrowing this to the conditions. While reading, I notice that the branches for `objDixaine` and the higher digits fetch their textures through `objUnite.GetComponent<scriptSystemAnimation2DNew>()`, not through their own Transform. That probably fails if the units slot is left unassigned while a higher slot is set. It is a separate behavioural question that needs its own look, and I won't fold it into a readability cleanup. The same goes for the long chains of per-digit `if` tests that all index `systemAnimNew` by the digit value. Collapsing them would be a real refactor, not a cast removal. Other scripts that use the same `(bool)` pattern on Unity objects get the identical mechanical edit.

Since behaviour should not move at all, a test should check equivalence. With every slot assigned, a given `compteur` value should set the same textures as before. With an intermediate slot left unassigned, that slot is skipped and no exception is raised. A destroyed Transform in a slot should also be treated as absent, the same as before. The same holds for `objLife` in `Start`: when it is assigned, the image for the current life count is picked, and when it is missing, nothing happens.